The instrument dialogs lack localized texts for what happens during a session. When the instrument SDK reports a transfer, such as a project download, an autotest upload, a log download or a delete, the progress label can only show the raw action name. The download and upload choices, the "please wait" and "checking the instrument" states, and the reading and storing of measurements also have no shared wording. Each of these needs a proper, translatable text in the shared resource library, so the communication screens read naturally in every supported language.

The shared `Resources` class in `ResourceDealer.Properties` exposes one static string property per text. Each getter calls `ResourceManager.GetString` with a key and `resourceCulture`. `NewDocument` is the last entry today. Nothing in the class covers instrument communication. So the new `ErrorTranslator.Translate` in `Manager.Main.Communication` has nothing to map `FactoryEnumActions` values to, and the transfer dialogs have nothing to bind their labels to. Without these entries a caller either falls back to `action.ToString()` for everything or hard-codes English.

I follow the class's existing pattern and add one typed property per text. The texts are:
- Deleting, DownloadData, DownloadToCurrentFile, DownloadToNewFile, Downloading, DownloadingAutotests, DownloadingLogs, DownloadingProject
- InstrumentChecking, PleaseWait, ReadingInstrumentData, ReadingMeasurements, SendingDataToInstrument, StoringMeasurements
- UploadAutotest, UploadComplete, UploadData, UploadingAutotest, UploadingAutotests, UploadingProject

Callers could call `ResourceManager.GetString` with literal keys themselves. That would spread magic strings across the communication code and lose compile-time checking. Each property's key matches its name, which keeps the link between code and the resource table obvious.

`Resources` is also declared as a partial class elsewhere, for the cloud texts such as `Uploading`, `Open` and `Save`. I still need to confirm that the declaration in this file is partial too. I also have to make sure none of my new names collides with a property in the other parts. `Uploading` is already taken there. That is why the transfer-specific texts here are `UploadingProject`, `UploadingAutotest` and `UploadingAutotests`, not another `Uploading`. `Downloading` I should double-check against the other partial parts before settling on it.

The error-side texts belong in `ErrorMessages`, not here. These include `NotAbleToConnect`, `ErrorInstrumentNoAnswer`, `CommunicationErrorReason`, `DownloadCanceled`, `StoreToNewFile` and `UploadReplaceDataMessage`. `Resources` keeps only the neutral labels and progress states.

The main edge case is a missing key. `GetString` returns null rather than throwing when a key is absent from the resource table. A property without a matching entry would silently produce an empty label. So each of the twenty keys needs an entry in the neutral resource file, plus the localized resource files the project ships. The XML comments record the neutral English wording, so the resource values should match them, for example "Checking the instrument" for `InstrumentChecking`. The mapping in `Translate` covers only seven actions; everything else still shows the enum name. The remaining texts serve the dialogs, such as the "to the current file" and "to a new file" download choices and the measurement read/store steps. Those dialogs probably still need updating to use them instead of literals.

Tests should pin down several things:
- Under the invariant culture, every new property returns a non-null, non-empty string equal to its documented text.
- `Translate` maps each of the seven handled `FactoryEnumActions` values to the expected resource text: `DownloadProject`, `UploadProject`, `UploadAutoSequence`, `DeleteDirectoryAndContent`, `DownloadLogs`, `DownloadAutoTestBinary` and `UploadAutoTestBinary`.
- Any other action falls through to `action.ToString()`.
- Switching the culture to one of the shipped languages yields a non-null text for these keys, which catches a missing translation entry early.